The camera menu's high/low resolution choice is lost on restart: it always opens as high resolution, whatever the user chose last time. Switching quality also leaves the menu's resolution display stale. The choice should persist across runs, and the menu should reflect the new resolution immediately after switching.

Right now CameraMenu hardcodes isHightQua to true, so every launch assumes high quality no matter what the user picked. The two toggle handlers only flip the field and call RestartCamera on the main window. Nothing is written anywhere, and the menu never refreshes its resolution display afterwards. I want the initial value read from the app settings through CameraHelper.checkSettingResoution. Each toggle should write "showHighResolution" under the "app" section, using "0" or "1", before restarting. That way the startup path, which probably consults the same key, picks the right resolution.

RestartCamera alone won't choose a new resolution if currentCameraInfo still holds the old CurrentResolution, so it needs to reset that to a fresh CamResolution before StartCamera. After the restart I call updateResolution with currentCameraInfo so the menu shows what is actually in use. A test should pin down that the setting round-trips and that a restart after toggling picks a different resolution from the list.